When a new move list arrives while the character is still running an earlier one, the old playback keeps going alongside the new one, so commands interleave or run twice. A new list should fully replace whatever is still executing, so only the latest commands drive the character.

Right now `Move(List<int>)` clears `moveQueue`, shows `RuningMaskPanel`, enqueues the new indices and calls `StartCoroutine(move())`. Clearing the queue only drops pending commands. The previous `move()` coroutine is still alive, so after that both coroutines probably dequeue from the same `moveQueue`. Steps then get consumed out of order or played concurrently, and the intended "replace, don't append" behaviour breaks. The fix is to keep a handle to the running coroutine in a `Coroutine` field and stop it before starting the new one. I prefer that over something like `StopAllCoroutines`, because it would also kill unrelated coroutines on this component.

One thing still needs a look. Stopping mid-step may leave the character or `movemsg` state half-applied, such as position or animation. The first call has a null handle, so I have to guard against it. `PromptPanel` has the same restart pattern around `promptAnim`, so I'll give it the same handle-and-stop treatment. A test should call `Move` twice in quick succession and assert that only the second list's steps execute, once each.